The test helper for the puzzle game can only open the game's own scenes and read positions of active objects. Tests now need to check that a shuffled 4×4 or 5×5 start puts every tile on its own cell, build a small board of their own for the 5×5 matrix script, swap two tiles, and ask whether an object is active even when it is inactive.

Today the helper opens a numbered scene, gets components and positions through GameObject.Find, and places objects. GameObject.Find only sees active objects, so asking whether something is active needs another route. Probably Engine.Scene enumerates every object, inactive ones included, so I walk it by name and return obj.active, throwing ArgumentException for an unknown name rather than quietly answering false. Swapping two tiles is just exchanging their positions through At, which is all the parity and adjacency tests need. To catch a shuffle that writes one tile over another, I collect the (x, y) of tiles "0" through size×size−1 into a set and return its count; a correct board gives size×size, and any collision shows up as a smaller number.

For the 5×5 matrix test I need a scene outside the build order: the test builds the objects itself. Building on Engine.Scenes and Engine.Open(0) seems cleanest, replacing the scene list with the single builder so it is built, started and updated once, and clearing PlayerPrefs first, as opening a numbered scene does, so stored records cannot leak between tests. How Engine handles a replaced scene list still needs a look.